The Collada transform classes carry a pile of `using` directives they no longer need: materials, shaders, textures, resources, render states, ReSharper helpers, and a `Material` alias. Several of them probably also now need math types from the View3D mathematics namespace. The files should compile cleanly and state only their real dependencies.

This file in the Collada.Transforms namespace imports many namespaces it doesn't use: Materials, Platform.Files, Shaders.ShaderNodes, Textures, VisualComponents, RenderStates, the Resources namespaces, With_ReSharper, and an alias mapping `Material` to the Materials type. A transform node is about parsing XML and building matrices or vectors, so those imports are dead weight. They drag in unrelated dependencies and make the file look coupled to rendering resources. I'll drop them, keep `System.Xml`, the `Vector3`/`Vector2` aliases and Silk.NET.Maths, and add `QUARONEX.LibViewer.View3D.Mathematics`, which the transform code probably relies on now that types are being consolidated there.

The same cleanup applies to the sibling transform files and to other files with stale imports. One risk is an ambiguity between Silk.NET.Maths and the new Mathematics namespace, or with the Vector aliases. No behaviour test applies. The check is that the solution builds without ambiguous-reference errors and that Collada transforms still load and parse as before.